The local variables in the request helpers (`simpleRequest` and `jsonRequest`) carry a leading underscore, the same as the method parameters. When reading these methods you cannot tell at a glance what came in from the caller and what is scratch state. The main local also has a vague name even though it holds first the URL and then the JSON body. I'd like the locals renamed so they follow the usual convention and read clearly next to the parameters. Request behaviour must not change at all: the same URLs, the same JSON bodies, the same timing.

`simpleRequest` builds everything in one `StringBuilder` called `_line`. It appends the URL and then, for GET, each dictionary value followed by "/". It then clears the builder. For POST and PUT with non-null `_parameters`, it writes a flat JSON object in that builder. Keys and values are escaped for backslash and quote, and every value is written as a string. The trailing comma is dropped when the dictionary is non-empty, so an empty dictionary gives "{}". Finally it hands the builder's text to `jsonRequest` without running that coroutine. `jsonRequest` turns `_jsonParameters` into UTF-8 bytes held in `_postBytes` and attaches them through `UploadHandlerRaw`.

The trouble is purely about reading the code. Every parameter here starts with an underscore (`_url`, `_method`, `_parameters`, `_token`). The locals `_line`, `_attribute`, `_parameter` and `_postBytes` use the same prefix, so the boundary between inputs and working state disappears. It is worst with `_parameter` and `_parameters`, which differ by one letter and belong to different categories. `_line` is also a misleading name for something that is neither a single line nor only a URL.

I will rename the locals to plain camelCase: `builder`, `attribute`, `parameter` and `postBytes`. The parameters keep their underscore names. Renaming them would reach past these method bodies, since a caller that uses named arguments would probably break, and that is more than this task needs. The reuse of one builder for both the URL and the body hints that the methods could use two builders, but I will leave that structure alone. The goal is to change names only and keep every branch, every append and the deferred return exactly as they are. The comments that describe the builder being cleared still read correctly with the new name.

There is little risk of edge cases, but I still need to check for collisions. `builder`, `parameter` and `attribute` must not shadow anything else in scope, and `parameter` must stay visibly distinct from `_parameters`. These are locals inside the method bodies, so no other file should need to change. The remaining references to `_jsonParameters` in `jsonRequest` are a parameter and stay unchanged.

A test should confirm that output is identical to before:
- A GET with values produces the URL followed by each value and a "/".
- A POST with keys or values that contain quotes and backslashes produces the same escaped body.
- An empty dictionary yields "{}".
- A null dictionary, or a method other than POST or PUT, sends no body.
- Calling `simpleRequest` does not start the request until the returned enumerator is iterated.